The generated reflection code for the client area handler messages points at a shared-descriptor class placed inside the Client.Area.Handler namespace. The shared proto file is actually generated without a namespace, so the reference doesn't resolve and the descriptor can't be built. The dependency should point at the shared descriptor where it really lives.

The static initializer builds the file descriptor with FileDescriptor.FromGeneratedCode and passes one dependency, global::Client.Area.Handler.SharedReflection.Descriptor. The shared proto probably has no package, so its reflection class is probably generated at the global namespace. If so, that qualified name points at a type that doesn't exist. The newly generated server game reflection code references the shared dependency as global::SharedReflection.Descriptor. That supports this reading.

The fix is to change the dependency reference to global::SharedReflection.Descriptor. I am not adding a using directive or an alias, because generated code uses fully qualified global:: names throughout. The dependency array order and the four GeneratedClrTypeInfo entries stay as they are. Other generated files that depend on shared.proto need a look to confirm they use the same global name. A test should load the area descriptor and check that its dependencies resolve to SharedReflection.Descriptor, and that control and eat still map to MessageTypes[0] and [1].